The "All" period in the time-card reviewer and the billing review stops at the end of 2020, so entries dated after that fall outside it. "All" should cover every date from the program's start date through a far-future end date.

In the Reviewer page, when txtDateFrom or txtDateTo does not parse as a date, the code resets cmbPeriod to its first entry. It then sets txtDateFrom from Session("gd_FromDate") and txtDateTo to 31/12/2020. That year is now in the past, so this fallback "All" range drops recent records. The billing page's "ALL" case has the same problem, with 1/1/2020. The Reviewer is implemented in two places, both with these two reset branches, and each needs the new end date. I'll use 1/1/2099 everywhere so the bound is far away and consistent. Hard-coding a later year is simpler than computing "today plus something", and it matches how the rest of the pages build dates with gf_ConvertDateToString.

The start of the range depends on gd_FromDate being set in the session. It is probably worth setting it at log-in to 1/1/1970 so "All" and "As of" have a defined start. A test should log in, open TimeExpense/Reviewer.aspx and Billing/br.aspx, and assert the date boxes read 1970-01-01 and 2099-01-01 in short-date form.